The expedition PVP shop page no longer builds against the shared shop talk table. The shop girl's talk logic calls the table's fixed-talk and random-talk lookups with arguments that no longer match how those lookups declare their output parameters, so the page fails to compile and so does the rest of the project. The other shop pages share the same problem. I want this page to compile again against the table as it stands now. The girl should keep showing the same lines and animations on page enter, click, buy, exit and shop reset.

The talk handler on this page switches on the talk event type. For page enter, buy card, page exit and shop reset, it zeroes TalkOrder and asks ShopTalkTable.GetFixedTalk for a TalkID and GroupID. For a click on the girl, it asks GetRandomTalk for TalkID, GroupID and TalkOrder. In every branch it then plays the animation for GroupID and sets the label text from ShopTalkTipTable.Data[TalkID].Tip. All of these calls pass their results with out. The table's lookups now take those parameters by ref, so the call sites no longer match their signatures and the page fails to compile.

The fix is to pass TalkID, GroupID and TalkOrder by ref in every branch. I won't touch the branch structure or the label and animation code. I could instead give the table overloads or wrappers that use out. That would leave two ways to do the same lookup, and every other shop page would still be out of step. GuildShopPage and RealTimeShopPage need the same edit, so I'll keep all the call sites in one form. Other call sites elsewhere in the project have also drifted from their signatures, such as UIMessageBox.Show, ShowTopTitle and SetItemInfo. Those need their own fixes before the build comes back.

There is one change in meaning to think about. With out, the callee had to assign the values. With ref, if the table finds no row for a ShopType and TalkType pair, it may leave a variable as it was. TalkID would then keep its previous value, or its starting value, and the Data[TalkID] lookup would use that. I should check how the lookups act when nothing matches. These variables are probably fields, which are always assigned, so passing them by ref is legal. The explicit TalkOrder = 0 before each fixed-talk call already sets the order in those branches.

To test, I would trigger each talk event on this page and check that the label text and animation group match the rows the table gives for that shop and talk type. For the click event, I would check that TalkOrder is the value the random lookup returns.